The member-points code for the card server is hard to read. Local names do not say what they hold. Variables called `mysql` point to database helpers that issue `getdate()` and `top 1`, so they are not MySQL. `date1` is really the transaction date. `sqlSql` is a vague name. In the point-payment and reversal paths, the variable named for an "MS" message actually holds an "MD" or "MR" message. I want these methods tidied so each name matches its contents. Every message sent to the server, every SQL statement and every log line must stay exactly the same.

Today the sale, point-payment and reversal methods build fixed-width messages with `string.Format` and record transaction IDs in `tc_tranid`. They also write point results to `tc_point_reco`. The logic is fine, but the names mislead. `date1` is the transaction date. It goes into the message and is stored in the `trandate` column, which the reversal later reads back into its own `date1`. The database helpers are `DBOperationCard` and `DBOperation`, yet the locals holding them are named `mysql`, `mysqlcard` and `mysql2`. The queries use `getdate()` and `select top 1`, so the MySQL name suggests the wrong engine. The SQL strings are called `sqlSql` and `sqlSql_qrt`.

The worst case is the point-payment method. It builds an "MD" record into `sendStrMS`, appends the pay code and points, copies it into `sendStrMD`, then copies it again into `sendBody`. The socket call and the log line use `sendBody`. Three variables hold one string, and the name of the first one is wrong. The reversal method has a similar problem: it builds an "MR" record in a variable called `sendStrMS`.

My plan is to rename, not restructure. `date1` becomes `tranDate` everywhere. The database locals become `dao`, `daoCard` and `daoUpdate`, the last one for the second helper the reversal opens. The SQL strings become `strSql` and `strSqlQuery`. In point payment I build straight into `sendStrMD`, append the pay code and points to it, and send and log that same variable, so the extra copies go away. In the reversal the message variable becomes `sendStrMR`. I also remove the stray `; ;` on the `BranCode` line.

In the sale method, `chg` is `Convert.ToDouble` applied to a value that is already a double. Its only use is to be formatted as `"0.00"`. I fold that into one line that formats `(dSaleAmount - dintegral)` directly. The value and format are the same, so the output does not change. I considered wrapping the helpers in `using` blocks or pulling the repeated MS header format into a shared helper. I am leaving both for now. `using` would change when `Dispose` runs if an exception is thrown between creation and the explicit call. A shared helper would touch the message layout, which this tidy-up must not do.

The order of operations has to stay exactly as it is. The `tc_tranid` insert must still happen before the socket send. The flag update in the reversal must still come only after a reply that is not an error. The field order in every `string.Format` call must not change. Each renamed argument has to sit in the same slot it occupied before. All of these are method locals, so no other file should need edits, though I will still check that nothing reflects over them.

A test should capture the messages sent for a two-tender sale, a single-tender sale, a point payment, and both reversal types. It should compare them against the messages the current code produces. Since `GenerateNonceStr` adds four random characters, the test has to stub it or ignore the last four characters. The test should also check the exact SQL text for the `tc_tranid` insert, the `tc_point_reco` insert and the flag update. For the `100002` line, it should confirm that the change amount is still two-decimal text without group separators.